The grid code in the compound gear calculator's results form is hard to read. The designer setup reuses a cell-style variable with an unclear name. The filter lists have cryptic names. Loop bounds are written as "<= count - 1". A boolean check uses a non-short-circuit operator. The double-click handler relies on an enum's default value to mean "this column cannot filter". I want the code readable and its intent explicit, with no change to how the grid looks, how rows are built, or how double-click filtering behaves. Future edits should not trip over these idioms.

The form builds its DataGridView in InitializeComponent with a single local, `_with1`. It is assigned a new DataGridViewCellStyle three times, once each for the column headers, the default cells and the row headers. The name says nothing about what it holds. Naming it `cellStyle` fixes that. Each block still creates a fresh instance before assigning it to the grid, so the three styles stay independent and no values change.

UpdateGrid is the bulk of the work. It asks each shown ResultSet for four filtered lists through FilterInfo. These come back in `Afilt`, `Bfilt`, `Raltfilt` and `Merrfilt`, and `origResultSize` tracks the longest list. The comment next to it already says the grid gets as many rows as the longest filtered set, so `origResultSize` is misleading, since it is not an original size of anything. I'm renaming it `rowCount`. The four lists become `Pair1Filt`, `Pair2Filt`, `RatioFilt` and `ErrorFilt` to match the FilterType members and the A, B, R and Err columns. I'm keeping the order passed to FilterInfo exactly the same, because the out parameters are positional and a reorder would silently swap columns.

The loops are written as `Set <= data.ColumnCount / 4 - 1` and `Row <= origResultSize - 1`. For integers these are identical to `Set < data.ColumnCount / 4` and `Row < rowCount`, including when the count is zero. Zero gives an upper bound of -1, so no iterations run, and the strict-less-than form also runs none. So rewriting them to the usual half-open form is safe. I'm not touching the `4 * allResults.Count` size of `NewRow` or the per-set Count check that leaves short sets' cells empty.

In AutoPickIf1Row the condition uses `&` between `data.RowCount == 1` and `PickIndex > -1`. Both operands are plain bool comparisons with no side effects, so `&&` gives the same answer. It just stops evaluating once RowCount rules it out and reads as intended.

The double-click handler maps the offset within a set to a FilterType through a four-element array, and the R slot is `default(FilterType)`. The guard then skips filtering when the type equals that default. This only works if the enum's zero value means "no filter", which is implicit and fragile. I'm replacing both the slot and the comparison with `FilterType.None`, and calling the array `columnFilterTypes`. The thing I need to confirm in the enum is that `None` exists and has the value zero. If it does, behaviour is identical. If some other member such as Pair1 were zero, the old code would have been refusing to filter on that column too, and this would change behaviour. So I'll check the enum definition before committing, since nothing else in the project is being edited alongside this.

For tests, I'd pin down behaviour rather than names. UpdateGrid with one or more stored sets of unequal match counts should produce as many rows as the longest set, with blank cells for shorter sets. With zero columns it should produce no rows. AutoPickIf1Row should return true and pick only when there is exactly one row and PickIndex is not -1. Double-clicking an R column cell should leave lastFilterType and lastFilter unchanged. A, B and Err cells should reapply the filter with Pair1, Pair2 and MaxTransmissionError respectively.